A setup template can only list the extensions it needs by name. Some templates need an extension only on certain product versions, and nothing in the template can say which ones. Templates should be able to declare, for each required extension, an optional lowest and highest product version it applies to, with either end left open.

Today the template class holds ExtensionsRequired as a plain string array, next to a separate RequiredExtensions string array. A bare name cannot carry a version window, so any version check would need data kept outside the template. I will turn ExtensionsRequired into an array of a small persisted type that holds Name, MinimumVersion and MaximumVersion, and give it a VersionInRange(Version) method. A null bound leaves that end open, and both bounds are inclusive (>= and <=). I leave RequiredExtensions untouched. The bounds are stored as strings, so Version.Parse runs on each call. A malformed value will throw at that point rather than when the template loads.

This breaks the stored shape. Any persisted template that keeps ExtensionsRequired as plain strings probably needs migrating or a lenient reader. Every caller that read names from ExtensionsRequired needs a look to switch to Name and apply the range check. Tests should cover both bounds null, an exact match on each bound counting as inside, values just outside each end, and a single open side.